The SQL statement splitter mis-handles some scripts. A word that merely starts with END, such as an identifier like ENDDATE or ending_balance, is taken as the end of a BEGIN…END block. This throws off block tracking and splits statements in the wrong place. Lowercase or mixed-case "begin" and "delimiter" keywords are also missed when the splitter looks ahead for them. Splitting should recognise only the whole keyword END, with or without IF. BEGIN and DELIMITER should be found in any letter case, matching how the other keyword patterns already work.

The splitter tracks BEGIN/UNTIL/CASE nesting with beginRegularExpression, which requires trailing whitespace after the keyword. Its counterpart endRegularExpression is only whitespace followed by END and an optional IF, with nothing bounding the end of the word. So any token that starts with END after whitespace counts as a block close. Examples are ENDING, END_DATE and "endpoint", since the pattern is case-insensitive. The nesting count drops too early, and the splitter may then cut at a semicolon that is really inside a procedure body. The fix is to add a word boundary right after END. I prefer this to requiring whitespace, the way the begin pattern does, because END is often followed directly by a semicolon, a delimiter like $$ or //, or end of input. With the boundary, "END;", "END$$" and "END IF" all still match, while "ENDX" does not. An identifier joined by an underscore, such as END_DATE, is also rejected, because the underscore is a word character.

The look-ahead in the processing loop uses string.IndexOf for "BEGIN" and "DELIMITER". That overload is culture-sensitive and case-sensitive, so lowercase scripts never update nextBeginLocation or nextDelimiterLocation, even though the matching regexes ignore case. Passing StringComparison.OrdinalIgnoreCase aligns them with the regexes. Tests should cover: a procedure whose body uses a column named like "enddate", lowercase begin/end and delimiter scripts, and END directly followed by ";" or a custom delimiter.